The custom DataSet classes (ExtracaoDataSet, CentralExtracao, SistemaRemotoParams) cannot be rebuilt when they are deserialized. For example, this happens when they are passed through binary serialization or remoting. They should come back with their typed tables and their rows, including row states, so the data can cross process boundaries.

Today ExtracaoDataSet only has a parameterless constructor. That constructor builds the typed tables, such as FonteDeDados and the Filtragem table with its SourceFilter column, and wires up the relations. DataSet implements ISerializable, so the serializer looks for a constructor taking SerializationInfo and StreamingContext. Without one, deserializing the derived type fails. I don't want to rely on the base DataSet's own protected serialization constructor. It would rebuild tables from the serialized schema rather than through this class's setup, and the typed properties like FonteDeDados would probably stay unset. So I'll add a protected constructor that first chains to this(), which recreates the exact schema and properties. It then reads the "XmlDiffGram" string from the info with ReadXml in XmlReadMode.DiffGram, which keeps original and current row versions and row states.

This assumes the payload is in XML form under that key. I should confirm that binary remoting format is never used for these sets. CentralExtracao and SistemaRemotoParams need the same constructor, and the files need System.IO and System.Runtime.Serialization. A test should round-trip each dataset with modified, added and deleted rows. It should then check that the typed properties are non-null and that the row states and values are preserved.